The torque computed from a press on the foghorn buoy depends only on the force. Pressing North, South, East or West gives the same push in the same direction, and tilt changes nothing. Presses should rock the buoy according to which side they land on and how far it already leans, so that the rig's palm presses behave plausibly.

The torque function today returns forceN times the fixed lever arm r, 0.08, so 5 N always gives 0.4. It ignores the sector and tiltDeg parameters it receives. The rig now rebuilds HandPressTorqueNm every frame from palm presses on cardinal sides. With the current function, a press on South would push the buoy the same way as a press on North, and a press on East or West would rock it even though those sides sit on the rocking axis. I'll sign the result by side: North gives +1, South gives −1, East and West give 0. I'll also scale it by the cosine of the tilt converted to radians, since the effective lever arm shortens as the buoy leans.

A test should check three things. At zero tilt, 5 N on North gives 0.4 and South gives −0.4. East and West give 0. At 60°, North gives half the zero-tilt value. I should also probably look at callers to confirm they rely on the sign rather than a magnitude.